The HUD's control option and the car's steering disagree. Choosing wheel or buttons in the options menu is saved separately and never reaches the steering the ride actually uses, so the menu can read "buttons" while the wheel still drives the car. The menu and the ride should share one setting that survives a restart.

Today GuiManager keeps its own copy of the control scheme under the PlayerPrefs key "gui_controls". controlType reads it with WHEEL as the default, and SetWheelControls and SetButtonControls write it. TouchSteering has its own controlType, so the two can drift apart. Keeping both in step, by also writing TouchSteering on every set, would still leave two stored values that a restart could split. So I will make GuiManager a view over TouchSteering.controlType. The getter maps BUTTONS to Controls.BUTTONS and everything else to WHEEL, and the setters write ACCEL for the wheel and BUTTONS for buttons.

The catch is that ControlType has at least ACCEL and BUTTONS. Any other value would read as WHEEL here, which is probably correct, but it still needs a look. TouchSteering presumably persists its own choice. Any old "gui_controls" value is no longer read. The class comment should say the scheme now belongs to TouchSteering. Tests should check that Swap Controls changes TouchSteering.controlType and turns the wheel or the buttons on or off. They should also check that after a restart the menu shows the saved choice, and that tapping Control sets it back to ACCEL while GuiManager reports WHEEL.